Form2 does not have all of its grid setup in its designer. When the form loads, code adds the missing columns, hides an empty grid and turns off the user's new row on grids that only code fills. The tests patch the same gaps by hand. Form2 should come up fully configured from its own definition, so the load-time fixes and the test workarounds are no longer needed.

Right now the file overrides OnLoad to patch Form2 before Form2_Load styles the grids. If DataGridView13 has no columns, it builds 13 of them. Indices 8, 11 and 12 are image columns and the rest are text, and each header is copied from DataGridView500. It also gives DataGridView10 three columns and DataGridView23 eleven, but only when they are empty. DataGridView200 is hidden because nothing fills it and a grid with no columns stops Mono painting. Finally it sets AllowUserToAddRows to False on eight grids, because the fill code takes the last row (RowCount - 1) as the row it just added. Other Load handlers do the same kind of patching, and so does the test helper for DataGridView10K, DataGridView30 and ToolStripComboBox3. The real cause is that Form2's designer is missing these settings.

I could keep the guarded patches, since they do nothing once the designer is correct. But they hide whether the designer really is correct, and they depend on running in the right order before Form2_Load. I'd rather delete them, and the other handlers' versions too. Before I do, I have to confirm that the designer now declares DataGridView13's columns with the image types and headers matching DataGridView500, the column counts for DataGridView10 and DataGridView23, DataGridView200 either hidden or given columns, and AllowUserToAddRows off on every grid listed. The ComboBox5 and ComboBox7 items built from poprkof and plotnost also need a new home, and that still needs a look. A test should build a fresh Form2 and check the column counts and types, that AllowUserToAddRows is off, and that adding rows in code leaves RowCount - 1 on the new row.